The scoreboard's totals for loopings and gaps are one higher than the number of loopings and gap gates actually in the level. So with four "Loopings" objects the display says five, and finding every one never reads as complete. The totals should match the real counts.

In the Scoreboard setup, totalLoopings and totalGaps are taken from GameObject.FindGameObjectsWithTag for "Loopings" and "Gaps", and then 1 is added to each. The comment even says four tagged objects show a total of five. I have no reason for that extra one. The player can only find tagged gates, so the found count can never reach the total. Any "found them all" check that compares against these totals probably can never fire. The fix is to drop the +1 and use the tag counts as they are, and to rewrite the comment to say four objects show four.

I should check wherever totalLoopings or totalGaps is displayed or compared with gapCount or the loopings count, because that code may have made up for the offset somewhere. A test should drive through every gate and confirm that the count equals the total. It should also confirm that the completion payout happens. Repeat passes still score but do not raise the found count.